CSV export of the Greeks result (IV, Delta, Theta, Vega and the rest) writes its decimal numbers under the machine's current culture. On a system whose decimal separator is a comma, a value such as 1,25 is split across two columns, so the header and data no longer line up. That makes the CSV unusable for downstream tools. The numbers should be formatted with the same culture the result already uses elsewhere in its output, so that every column holds exactly one value no matter where the code runs.

Today the data row for this Greeks record formats each double with ToString(_numFormat) and no format provider. The Timestamp already uses an explicit culture (InvariantCulture here), but every numeric field falls back to the thread's current culture. The comment even states that rounding happens "under the current culture". Under a culture with a comma decimal separator, every value that keeps a fractional digit after rounding adds a comma to a comma-joined line. The row then has more fields than the header.

The fix is to pass _culture as the provider in every numeric ToString call, so the field list becomes IV.ToString(_numFormat, _culture) and so on through DTR. The comment should say _culture instead of the current culture. I am not replacing the comma delimiter with a culture-aware list separator or quoting fields. Both would change the file format that consumers already parse. Keeping the comma and pinning the number format is the smaller change. The same pattern exists in the sibling Greeks and realtime-with-Greeks serializers and in the COM client result classes (history, expiry-adjusted history, product info). Those should get the same treatment in one sweep, so no exporter is left depending on the current culture. The timestamp here still uses InvariantCulture, and I am leaving that as it is. I still need to check what _culture is set to in this class.

A test should set the thread culture to a comma-decimal one such as de-DE and serialize a record with fractional Greeks. It should then assert that the data line splits into the same number of fields as the header, and that a value like 1.25 appears in _culture's form.